The settings panel script stores its closed position in a field whose name is misspelled as "DisapperPoint". It reads wrong beside AppearPoint and makes searching the code harder. Please rename it to the correct spelling without changing how the panel opens or closes.

In SettingPanel the closed position is a private Vector3 field, DisapperPoint. During setup it is computed as AppearPoint minus the panel content's sizeDelta height. The panel content is then placed there so it starts closed, and the close branch tweens back to it with DOLocalMove over 0.25 seconds using easeType. The only problem is the typo, so I am renaming the field to DisappearPoint and changing its three references: the assignment, the initial localPosition, and the close tween. The arithmetic, duration, easing and the isAppear logic stay exactly as they are.

The field is private and carries no SerializeField, so Unity holds no serialized data under the old name. Scenes and prefabs need no FormerlySerializedAs attribute. Other scripts can't reference a private field, but a quick search for the old spelling elsewhere in the project is still worth doing. There is no behavior to test beyond the script compiling. A sanity check should confirm the panel still starts one panel height below its open position and slides back there when closed.